EnemyAreaHalfSize is set from ManeaterPracticeAttackSpeed, which is an unrelated constant that happens to equal 26 today. The half-size must stay tied to the 52-unit enemy activity zone. Retuning the Maneater's attack speed should never silently resize the enemy area.

Right now EnemyAreaHalfSize is set from ManeaterPracticeAttackSpeed in two places: the field initializer and the assignment inside arena creation, which sits next to PracticeAreaHalfSize = 60f. The doc comment and the inline comment both say the value must be half of the 52-unit zone passed to CreateEnemyActivityZone. So the link to the Maneater constant is a coincidence of value, not of meaning. I could add a dedicated named constant, but the surrounding code already writes 60f plainly with a comment, and the comments here already explain where 26 comes from. So I'll write 26f literally in both places and keep the two comments. The result stays 26, so nothing changes at runtime.

The same kind of constant borrowing shows up elsewhere. PlayerRespawnDistanceFromShip is used for the wall height and the spawn grid spacing, JesterPracticeCrankDelaySeconds for the cleanup and kiwi delays, CriticalVisualClearHealthThreshold for the item stagger cap, and PlatformThickness in the missile ray. I'm unwinding those in step, and their doc comments need trimming so they stop claiming those extra uses. A test should pin EnemyAreaHalfSize at 26 after arena creation, independent of the Maneater value.